On the calibration window, when the device refuses a write (for example a read-only parameter), the first Adjust correctly shows the refusal message. A second Adjust on the same field afterwards must also be written to the device and refused with its message again. It must not be silently dropped or leave the window stuck in a running sequence. The integration time on the PressureSensor page needs the same coverage as the lower balance points, so a regression in repeated refused adjusts gets caught. The device value must stay unchanged throughout.

The refusal tests currently make only slot 4 indices 12 and 78 read-only. The `Refused` helper is hard-wired to `txtLowerBalancePoint` and `btnAdjustLowerBP`. It starts a timer that answers the window's message box, calls `Adjust`, and then waits until a message was captured and `objDtm.IsSequenceRunning` is false. Each existing test performs one refused adjust, so nothing checks what happens on the next one. The suspect path is the sequence state reporting. An adjust reports only its end, ready, and that ready can arrive while the view's handler for the same sequence is still running on the same thread. That probably re-entered the handler and left the view unable to send, or to report, a following adjust.

The library side now holds a state change that arrives during that handler and delivers it after the handler returns. Record decisions also treat `record_ready` as go on. On the test side I want the smallest extension that exercises this. I make index 109, the integration time, read-only as well, alongside 12 and 78. I give `Refused` optional field and button parameters, with the lower balance point defaults, so the existing tests stay as they are. I considered writing a separate helper, but that would duplicate the timer and message-box handling for no gain.

The new test opens the calibration window and performs two refused adjusts in a row on `txtIntegrationTime` with `btnAdjustIntegrationTime`. Each must produce a message and end with no sequence running, otherwise `Until` times out. I pass the values as `(2.5).ToString()` and `(7.5).ToString()` so the text box receives them with the current culture's decimal separator. Finally I assert that slot 4 index 109 still reads 0x01 0x90, so neither refused value reached the device.